The SQL tracing in the database connector extension methods calls straight into the logger instance. Logging across the project is moving to a shared writer that takes the logger as an argument. These call sites should follow that convention so that SQL trace output keeps working once the old instance-method form goes away.

ExecuteNonQuery and ExecuteScalar<T> both trace the SQL text and arguments before building a command. They do it by calling Trace on the Logger member, passing the type DbConnectorExtension, an interpolated message with an {@args} placeholder, null, the method name via nameof, and the args array. The logging API is probably being reshaped so that tracing goes through a static LogWriter.Trace that receives the logger explicitly. If so, these instance calls have to change to match, or they will stop compiling once the old form is removed.

I keep the arguments exactly as they are: the same type, message template, null slot, nameof, and args. Only the logger moves into the first parameter of LogWriter.Trace, so the output should not change. I still need to check other Logger.Trace calls in this file and in the related files, and confirm that LogWriter.Trace takes the same parameters in the same order. A test should check that a traced ExecuteNonQuery call still records the SQL and the structured args.